When the save file holding high scores and options is corrupt or unreadable, loading it throws while the game starts, and the game does not recover. A bad save should simply be ignored: the current scores and options stay as they are, and play continues normally. Saving should also always release the file and its storage container, even when writing fails.

Right now DoLoadGame opens the file, builds an XmlSerializer for HighScoreData and calls Deserialize with no guard. Any content that is not a valid HighScoreData document makes Deserialize throw InvalidOperationException. Nothing catches it, so it escapes the load, and the stream and container are never closed. The save path has the same leak: if Serialize throws, stream.Close and container.Dispose are skipped. I want the load to catch InvalidOperationException and return early, skipping SetLoadedData so the scores and options in memory stay untouched. A finally block will close the stream and dispose the container on every path. The save gets the same try/finally treatment.

I am catching only InvalidOperationException, which is what XmlSerializer throws for malformed input. A broad catch would also hide real I/O or logic faults. Because the early return bypasses SetLoadedData, anything that marks data as loaded is probably not set; I should check that assumption. The test should write garbage to the save file, clear ToolSet.DataLoaded, go back through the main menu, and assert two things: DataLoaded is still false, and an arcade score entry still holds its default value. It should delete the file afterwards.